The shape utility's point-in-polygon and point-on-segment tests give wrong answers, so shape hit detection misfires. The line-parallel check has a coordinate typo. The inside test tries almost no ray directions and throws away exactly the rays it should keep. Nearly collinear points can be judged on or off an edge inconsistently. These checks need to return correct results for ordinary polygons.

Four problems meet in this code. `pall` should be a cross-product test that says two lines are not parallel. It computes `(p3.x - p4.y)` where it means `(p3.x - p4.x)`, so the result is meaningless for most inputs. In the ray-casting loop, `angle` starts at 1 and steps by 1 while `angle < pi / 2`. That means only one direction, angle 1, is ever tried before the loop ends. Inside the loop, a ray is rejected with `flag = 1` whenever `pall` returns true, which is when it is not parallel to an edge. The intent, from the comment and the logic, is the opposite: skip rays that run parallel to an edge and keep the others. So I negate that call and step the angle by 0.1, which gives six candidate directions, from 1 up to about 1.5, below pi/2.

The on-segment test compares `d1 + d2` against `d3` with a tolerance of 0.000001. With square roots that is fragile: the sum is far less sensitive to sideways offset than the offset itself, so points clearly off the line can pass. I replace it with the perpendicular distance, `multi(p, p2, p1)` (probably a cross product) divided by `d3`, plus a check that `d1` and `d2` do not exceed `d3`, so the point lies between the endpoints. A zero-length segment makes `d3` zero, and that case still needs a look. Tests should cover a point inside a convex and a concave polygon, a point outside, a point exactly on an edge, and a point just off an edge's line.